Level 1 is being reworked. Instead of three plain strands, it should have two strands, each carrying its own light bulb that pops when that strand breaks. The pluck tests must keep exercising a strand that still exists in the new level. If they don't, they fail on a lookup instead of testing plucking, dragging and pinching.

The pluck tests start level 1 and fetch the strand named "Strand0", which is the middle one of the three strands at -12, 0 and 12. Each strand's name is built from "Strand" plus its x position. In the new level the strands sit at -8 and 8 and each gets a LightBulb object, created as a child of the level, as its GameObjectParam1. Their break callback goes to PassionLogic.PopLightBulb instead of capturing the sharing screenshot. "Strand0" therefore no longer exists, and every test that looks it up would fail before reaching the pluck, drag or pinch being checked.

I am pointing the tests at "Strand-8". It is a real strand in the new layout. The formatting of -8f matches how -12f was already named, so the lookup should resolve the same way. The tests still rely on ChildrenNodes[3] and on the area around it having room for a ±0.6 finger spread. That probably still holds, but with the strand now off-center it is worth checking. The tests should still pin down that plucking, dragging and pinching act on the named strand in level 1.